Three small faults show up in the quote editing form. A copied quote keeps the old quote's time instead of the current one. When the quantity is left empty, the cursor jumps to the name box. And adding a memo to an unsaved copy wrongly says images can't be added yet. Each should behave correctly.

In the branch that runs when a quote is being copied, the form enables tsbCopyOrder, disables tsbPrint, and then focuses txtQName. It never touches lblTime, so the copy shows the source quote's time. I'll set lblTime.Text to DateTime.Now in "yyyy-MM-dd HH:mm", the format the new memo dialog uses for its time label, so a fresh copy reads as created now. Doing this in the copy branch alone leaves the display of saved quotes alone.

The validation that complains "请输入数量" when txtQNumber is empty focuses txtQName, which is a copy-paste slip. It should focus txtQNumber, the field that needs input. In the memo handler, the isCopy guard reuses the image message "添加图片信息". I'll change it to "添加备忘信息" so it names memos, since this path goes on to set remarkCtrl1.ObjectType to 10000. No other logic changes. To test: an empty quantity should focus the quantity box, a copy should show the current minute, and the memo button on an unsaved copy should show the memo wording.